The report service builds its OneView login configuration by hand, copying the add-in login form's logic for the SSO address and the configured portal's URLs. If the two copies drift apart, the service and the add-in log in differently. Both should build it the same way.

Right now the service sets oneViewLogin.nebulaSsoUrl from ManagementServer plus "/api/v1/auth/sso/login". It reads ConfigOneViewServer through its own crypto instance and, when that value is not empty, derives the login, account, customer, contact and SAML URLs from it. FormLogin already has a private NewOneViewLogin that does the same job, but it is tied to Globals.CloudServer. I don't want to keep two copies, and I can't call the form's version as it stands. So I'm making it public and giving it a cloudServer parameter. The form then passes Globals.CloudServer and the service passes ManagementServer.

The form's helper creates its own Crypto instead of using the service's crypto field. I should check that both read the same ExcelAddin setting. I should also confirm that its portal branch sets the same five URLs that the service sets today. When the setting is empty, the URLs should keep the OneViewLogin defaults, as they do now. A test should check that, for a given server and portal setting, the factory produces the same SSO and portal URLs the service used to build. It should also cover the empty-setting case.